Several failure and edge cases in the bank tools need fixing. When extracting a bank fails partway, the wav list file, the native read buffer and the FMOD sound and system stay open, even though the wavs written so far should remain listed. A failed wav write shows its own dialog and extraction then carries on as if the wav were fine. Building fails when the source bank is read-only or open elsewhere for reading. An fsb left over from extraction can be mistaken for the encoder's output. An encoder that writes a lot to stderr can hang the build. Each of these should just work, or fail cleanly.

Extraction works through a bank per run. It opens the wav list writer, allocates readBuffer with Marshal, creates an FMOD system and sound, and writes each wav through WriteWavHeader. On any exception the catch shows the "report it to Draneza" dialog and sets e.Cancel, and does nothing else. The list file's handle, the unmanaged buffer and the FMOD objects are left for the finalizer, or never freed. WriteWavHeader also has its own catch with the same dialog, so a write failure is reported there and then swallowed. The caller goes on to add that wav name to the list.

I'll take the inner catch out of WriteWavHeader and keep its finally, so the writer still closes and the exception reaches the caller. That stops extraction before the name is written. In the caller's catch I close wavtxt, which flushes the names already written, and free readBuffer. I release sound and system when they are non-null. Each of these variables must be visible in the catch. readBuffer also needs to be set to IntPtr.Zero right after the normal FreeHGlobal, or a failure later in the loop would free it a second time. I'll guard each step on its variable, because the exception can come before any of them exist.

The build opens the source .bank with FileAccess.ReadWrite, but it only reads it. A read-only file, or one that another process holds with read sharing only, makes the open throw. Asking for Read access only fixes both cases. The fsb info reader has the same problem and needs the same change. Before starting the encoder I'll delete any fsb already at fsb_tmp_path. The one extraction left there would otherwise pass the later check, which probably tests whether the encoder produced output, even when the encoder wrote nothing.

The encoder's output is read with stdout first, to the end, and then stderr. If the encoder fills the stderr pipe, it blocks while the loop waits on stdout, and the build hangs. I could redirect both through the async event handlers. That would mix the line order and change how lines reach Create_bgw.ReportProgress. Instead I'll start ReadToEndAsync on stderr before the stdout loop. Then I replay its result line by line through a StringReader, so the console still shows stderr after stdout. Nearby, FSBank's ReleaseProgressItem should take the item by ref instead of out. With out, the fetched item is never marshalled to native code. Its callers need updating too.

Tests should build while test.bank is held open with File.OpenRead and still get "All Done" twice. They should open the info list while the fsb is held open the same way and still see its row. The progress-item test should release the item it fetched, passing it by ref. A failed extraction would ideally leave the list file closed and still holding the names written before the failure.